With unequal left and right margins, the evenly spaced buttons are placed off by a shift: they do not start at the left margin or end at the right margin. Only equal margins come out right. Layouts with asymmetric margins need buttons that honour both margins exactly.

Right now `currentx` starts at -(screenWidth - marginLeft - marginRight)/2. That is the left end of the margin-reduced span, but it treats the span as if it were centred on zero. `interMargin` is computed as (screenWidth - totalWidth - marginLeft - marginRight)/(buttons.Length - 1), so the row always fills exactly screenWidth minus both margins. Only the start point is wrong. When the margins are equal, the span is symmetric and the result is correct; the comment's example of width 20 with margins 1 and 1 gives -9 either way. When the margins differ, the whole row shifts by (marginRight - marginLeft)/2. With margins 2 and 0, for example, it starts at -9 instead of -8, and the gap on the right is 1 instead of 0.

The fix is to start at the real left screen edge, -screenWidth/2, and add `marginLeft`. The spacing stays as it is. I also need to update the comment, which still describes the margin-reduced span. The single-button case still divides by zero, and this fix does not change that. A test should use unequal margins and check two things: the first button begins at -screenWidth/2 + marginLeft, and the last one ends at screenWidth/2 - marginRight. It should also keep the equal-margin example at -9.